Once a placeholder's entry collection has been sorted, inserting or removing entries leaves the stored original-order snapshot stale. A later re-sort or a restore to order of appearance can then drop entries that were added, or bring back entries that were deleted. The snapshot should keep matching the list's actual contents.

Today `_itemsInOriginalSortOrder` stays null until a sort actually reorders. After that it is filled once and never updated. `Insert` and `RemoveAt` only touch `Items`. Because later sorts rank from the snapshot and order of appearance is restored from it, any entry added after the first sort is missing from it. Any entry removed is still in it. I keep the rule that only the sort methods create the snapshot, so when it is null, `Insert` and `RemoveAt` do nothing extra.

The open question is where a new entry belongs in appearance order. Appending it to the end is simple, but it would put a newly inserted entry after everything else. I think a better guess is to place it just before the entry that currently sits at `index`, found with `IndexOf` on the snapshot. If `index` is at or past `Count`, or that entry cannot be found, I append it. This lookup has to run before `Items.Insert` shifts the list. For removal, I take the entry at `index` out of the snapshot with `Remove`, which matches by identity or equality, so duplicates could be a corner case. That still needs a look. I also need to check whether `Add` goes through `Insert`, since it probably must stay in sync too. Tests should sort, then insert or remove, then re-sort and restore, and confirm the contents match with no stale or missing entries.